The bridge method that hands an enum-holder's typed `getValue` result to the `java.lang.Enum`-typed interface `getValue` currently has an opaque name, `__nb129fa9544914a1db8f5f131`. It appears the same way in every IFC enum wrapper class. That makes stack traces, debugging and reading the classes needlessly hard. The method should have a readable name that says what it does, used the same way in every class that has it.

In this file, two nested classes implement `IfcTimeSeriesDataTypeEnum`. Each has a public virtual, synthetic bridge method named `__nb129fa9544914a1db8f5f131` that returns `getValue()` widened to `java.lang.Enum`. The explicit, `[HideFromJava]` interface implementation `IfcTimeSeriesDataTypeEnum.getValue()` calls that bridge. Because it goes through a virtual bridge, interface callers and direct callers get the same constant. The name is unclear and says nothing about its purpose. I rename it to `getValueBridge` in both classes and update both explicit implementations that call it. The attributes and bodies stay the same. Going through the bridge, rather than calling `getValue()` directly, is kept as it is, so the forwarding path does not change.

The same bridge name appears in many sibling wrappers: interceptor, chimney, burner, task, reinforcing mesh and more. Each of those needs the same rename in both its declaration and its caller, or the build breaks. Any outside code that calls the old name still needs a search. A test should check that the typed `getValue` and the interface `getValue` return the same constant, including when a subclass overrides `getValue`.